In SaveTests, the power density save test builds its own setup: it enters the test station, opens the power density window and sets the distance to 10 ft. PowerDensityTests already does the same steps. The two copies can drift apart, so this test should reuse the shared setup.

Right now the save test in SaveTests enters station "100" at "14.2", waits for CalculatePowerDensityToolStripMenuItem to become enabled, and opens pwrPowerDensity through it. Then it sets DistanceTextBox to "10" and waits for SaveReportToolStripMenuItem to become enabled. PowerDensityTests has AtTenFeet, documented as "the test station calculated, its power density window open at 10 ft", which starts with the same station entry and wait. So the save test should call that helper. It is Private, so I'll make it Friend and leave its signature alone. I'll keep the default groundReflection = True, which skips the NoCheckBox click, so the station setup stays as it is now.

I still need to check that AtTenFeet ends by waiting for SaveReportToolStripMenuItem to become enabled. If it doesn't, the first PerformClick could race the window, and I would keep that wait in the save test. After that, the test goes on with the same Expect(Of Save) and the same two save clicks. The test should still save both the PwrDensity and MPE reports from a window at 10 ft.